Calling UpdateOnSubmit on a detached entity whose values were set before the call saves nothing. Only properties changed after the call get written. Callers expect the entity to be saved exactly as it stands when they pass it in, and today those earlier edits are silently lost.

UpdateOnSubmit calls objectContext.Attach(entity), and the overload that takes a collection does the same for each entity. Attach registers the entity as Unchanged. Change tracking then sees only the properties assigned after attaching, so a detached MntFolder built with NameENU already set produces no update at all. The comment in UpdateOnSubmit even documents this behaviour. Callers who build or edit an object and then hand it over reasonably expect every value to be persisted.

My fix is to keep Attach and then mark the entity Modified through dataContext.ObjectStateManager.ChangeObjectState. That makes every property part of the update, whether it was set before or after the call. I need to apply this in both the single and the collection overloads and update the comment. Both objectContext and dataContext are used here, and I should still confirm they refer to the same underlying context. If they don't, the state change would target the wrong manager.

The existing test covers a property edited after the call. It should also pin down a freshly constructed entity passed straight in, such as a folder with NameENU "Main grid", and assert that this value is read back in a new repository.